After a successful tap, a GUI button in the TitanTale.GUI code stays armed. A later release that lands on it can count as another click without a fresh press. Each hit should disarm the button, so every click needs its own touch-down first.

In both touch-handling paths of this button class, a release is tested against `boundingBox` using a rectangle of size `mistakeSpaceX` by `mistakeSpaceY` centred on `previousTouch.Position`. When that rectangle intersects and the button is `enabled`, the code sets `hit` and clears `touchedDownInside`, but it leaves `touchedDown` true. The press state therefore outlives the click. A second release could probably register as a new hit without a new press. I clear `touchedDown` in the hit branch of both paths so a hit fully resets the press state. This matches what the companion button class is being changed to do, where a hit now disarms the button too.

I'm leaving the else branches alone and still need to check what they do with `touchedDown`. A test should press, release inside, then send another release with no press in between. The first release should set `hit`. The second should not register a click. A fresh press followed by a release inside should register again.